The forward-pass code keeps activity sets as bit arrays, and it splits each activity index into a word number and a bit position. The variables that hold these two values have names whose meaning is unclear, such as lv_bin_nr_fert and lv_bin_nr_rest here and lc_fin_nr and lc_fin_act in the related scheduling routine. Readers have to rely on the surrounding comments to work out which value is which. The two values should have names that state their roles, consistently across both routines. The scheduling results must stay exactly the same.

The forward pass keeps three bit arrays: la_bin_bus for busy activities, la_bin_fin for finished ones, and la_bin for the single-bit masks. To touch activity n, the code computes a word index as the floor of n divided by lv_binnr, and a bit position as n minus lv_binnr times that word. It then uses the word index to pick the entry in la_bin_bus or la_bin_fin, and the bit position to pick the mask in la_bin. The comment already gives an example: with lv_binnr = 30, activity 65 is word 2, bit 5. The same two-line computation appears in four places in this method. It runs when finished activities are cleared from the busy set, when a successor is marked busy, and in the two scans over GC.mv_nra that find the minimum end time and gather the ties.

The trouble is only the names. lv_bin_nr_fert and lv_bin_nr_rest say nothing about which one is the word and which one is the bit, so the reader depends on the comment. The companion routine has the same problem with lc_fin_nr and lc_fin_act. The name lc_fin_act reads as if it held an activity number, but it is really a bit position. When a name is wrong, a swapped index is easy to write and hard to spot. For example, indexing la_bin_bus by the bit and la_bin by the word would still compile.

I will rename them to lv_bin_word and lv_bin_bit here, and to lc_bin_word and lc_bin_bit in the other routine. Each routine keeps its own prefix, and both describe their roles the same way. I am deliberately leaving the arithmetic alone. The code suggests an obvious clean-up: replace Convert.ToInt32(Math.Floor(...)) on doubles with plain integer division and modulo. For non-negative indices that gives the same result, as the other routine's comment notes. But folding that into this work would turn a change that cannot alter behaviour into one that could, and I want this to be provably neutral. A shared helper for the split would also be reasonable, but it is a separate change.

The edge cases stay exactly as they are now. The XOR that clears the busy bit still assumes the bit is already set. If it is not, the XOR sets the bit instead and leaves a finished activity marked busy. Renaming does not touch this. The OR into la_bin_fin stays idempotent. The test for busy membership still checks that the AND with the mask equals the mask. I only need to make sure that every use inside one block picks up the same new name, so that no expression mixes an old and a new variable.

Both declarations change with their uses. Here that is the pair of int locals near the top of the method. In the other routine it is the shared int declaration line that also lists la_suc, ai and the lv_actid variables. After the rename I will search both files for any remaining lv_bin_nr_ or lc_fin_ identifiers. A stale reference would fail to compile, so the compiler catches most slips, but the search also finds comments that still use the old wording.

No new test is strictly needed for a rename, but an existing forward-pass test should pass unchanged. If one does not exist, a small check is useful. It should pin that activity 65 with lv_binnr = 30 lands in word 2 at bit 5, and that a network whose activity count crosses a word boundary gives the same earliest start and end times as before. Ties at the minimum end time should still be handled together in one recursion.